Receiving a batch that contains extra serials (items not already expected) produces wrong results. The same serial or the same receiving record can be saved more than once. An RFID tag scanned twice in one batch is received twice instead of being flagged as a duplicate. Receiving records created for extra serials are also missing from the IDs used by the later order-update and receiving-log steps. Each extra item should be received exactly once and included in that follow-up work.

In the extra-serials section, the code finds or builds a `currentSerial`, attaches a `rcvSerial` to `currentSerial.a_receiving_serial`, and then always appends `currentSerial` to `extraSerials`. When a serial is reached a second time in the same batch, both the receiving record and the serial can be appended again, so `BulkMerge` and its `ThenBulkMerge` child get duplicates. The RFID branch only looks at `existingSerials` by `EncodedEPC`. A tag that already became an extra serial earlier in this batch is not recognised, even though the comment says a tag already present must be flagged and not received again. Separately, `rcvSerialIds` never gets the IDs of receiving serials merged through `extraSerials`. The order update and receiving log that follow probably depend on that list, so these records are skipped there.

I'll guard both `Add` calls with `Contains` checks. For the RFID path, if `extraSerials` already holds a serial with `EncodedEPC` equal to `serial.EpcNo`, I set `IsDuplicate` and continue. After the bulk merge I add the `ReceivingSerialId` of every child record to `rcvSerialIds`, since the IDs are only available after the merge. `Contains` is probably reference equality, which works because the same object is reused; I should check whether these entities override `Equals`. Tests should cover one serial scanned twice (saved once), one EPC scanned twice (second flagged duplicate), and extra serials' receiving IDs appearing in `rcvSerialIds`.